Two timer set statements count as equal whenever their token matches, even if they name different timers or carry different arguments. The hash code, meanwhile, is built from the timer and argument, so objects that compare equal can hash differently. Equality should reflect the whole statement so that comparisons and hash-based collections behave consistently.

Right now the Equals override on this timer statement class compares only Token. Any two set statements, and any two "TimerOff" statements, are therefore equal whatever their Timer, ArgumentType or ArgumentData. GetHashCode returns ToString().GetHashCode(), and the existing comment says the hash includes the timer and argument. So two instances can be equal yet hash differently, which breaks dictionaries and sets. The comments admit this openly. One fix would be to hash only Token. That would be consistent, but equality would still be too coarse to tell different statements apart. I'd rather widen Equals to compare Token, Timer, ArgumentType and ArgumentData, which brings it in line with the hash.

One catch: if ToString leaves out any of those fields, equal objects still hash the same. That direction is fine, but ToString is worth a look. For the off form, Timer is set by the parser and the argument fields probably keep their defaults. The comment describing the off branch needs updating too. Tests should show that two statements with the same token but different timers or argument data are unequal. They should also show that equal instances share a hash code.